When several material rows are saved at once in the select-materials dialog, a row that leaves a field empty inherits that field's value from the previous saved row. A blank cell, an unparsable number or a missing child BOM then writes wrong data into product structures. Each row should be saved with only its own values and defaults otherwise. Separately, the csocode textbox's key handler is not unhooked during cleanup along with the click handlers, and it should be.

In BtnOK_Click, the loop over grdSelectMaterials.Rows reuses the single presEntity field for every row. Each iteration sets cPSPCode and whatever else the row provides. A field is left untouched when its cell is null, its parse fails, or the child BOM lookup finds nothing. So it still holds the previous row's value, and that value is persisted. The field's own doc comment describes exactly this carry-over. I want a new ProductStructuresEntity at the top of each iteration, so every skipped field falls back to the entity's defaults. I prefer that to resetting fields one by one, which would miss any field added later. I'll rewrite the comment to match. Code after the loop that reads presEntity will now see the last row's entity, which is probably fine, but I need to check it. A test should save two rows where the second has a blank or unparsable cell, and confirm the second saved record holds the default rather than the first row's value.

In the handler-detach block, tbx.Click is removed for csocode_Changed and the others. The csocode_KeyPress handler, which is presumably attached to KeyDown somewhere else, is never removed. If the same textbox is reused, it keeps firing or gets attached twice. I'll unhook it beside the click handlers. I still need to confirm where it is attached and that KeyDown is really the event it uses.